Small files on NTFS volumes never show up in the recovered file list. Their contents live inside the MFT record rather than in clusters of their own, so the reader finds nothing to point at and drops them. These are often exactly the notes, configs and scripts users want back. Separately, heavily fragmented files whose base record carries an $ATTRIBUTE_LIST come back truncated, because only the first piece of their data is followed. Both kinds of file should be listed, and should read back byte-for-byte as they are on disk.

Today the record scan keeps the first unnamed $DATA attribute through ParseAttribute. For a resident stream the later run walk yields no extents, so the `extents.Count == 0` check skips the file. The $ATTRIBUTE_LIST path also only runs when the base record has no $DATA at all. But a base record with an attribute list usually still holds the VCN-0 segment of $DATA, with the other segments in extension records. In that case `data` is already set, ResolveAttrList is never called, and only the first segment's runs are used.

The attribute-list fix is simple. Whenever `hasAttrList` is set and the entry is not a directory, I call ResolveAttrList and fall back to the base record's `data` only if it returns null. That function already gathers every segment it finds and sums their sizes, so the base record's own piece should be covered as well. I should still check that it includes the segment held in the base record itself.

For resident data, the file's bytes are the attribute value. Its offset is the 16-bit value at `off + 20`, and its length is the size ParseAttribute already reports. I need to express that as disk extents. The record in memory has been fixed up, but on disk the last two bytes of every `usOffset`-sized chunk hold the update sequence number. The real bytes sit in the update sequence array, at `usArray + (sector + 1) * 2`, where the array offset is read from record offset 4. So I walk the value one chunk at a time. Bytes before the tail map straight to their record offset. The two tail bytes are redirected into the array. Each piece becomes its own extent.

To place each piece, I turn the byte offset within the MFT (`index * recordSize + from`) into an MFT VCN, look it up in `mftRuns`, and convert it to a volume offset with `volOffset` and the run's LCN. If no run covers it, or the run is sparse, I return an empty list so the file is skipped rather than pointed at wrong bytes. I store the extents on the record entry and add them only when `fr.resident` is still true at the end. If the attribute list later replaces the data with a non-resident result, the stale resident extents are simply ignored.

Tests should cover three cases. First, a tiny resident file read back exactly. Second, a resident value that spans a chunk boundary, so the two tail bytes must come from the update sequence array and not the USN. Third, a file with an attribute list whose base record holds the first $DATA segment, which should now report its full size and every run.